In the psychic slam hold, the held foe should be lifted to the top of the hold, then driven back down onto the ground, over and over. The lift and drop phases need proper step behaviour. On the way up, the foe should rise smoothly with a psychic aura and tethers from both arms. On the way down, a blast should gather overhead and slam him to the ground, picking up speed toward the end.

The hold's state class already carries `lift` and the `liftStep` and `dropStep` actions. Each takes a progress value and a second float, so the phase loop can call them, but nothing here defines what a lift or drop frame does. I'm adding `Drop` and `Lift` as methods on that class with the same (float, float) shape, so they can be handed to those actions. This avoids fresh closures, which matches how the sibling moves now use small state objects like `PlantHands` and `QuakeGrip`. Both methods read the owner through `lift.owner` and use `top`, `lift.g0` and `lift.girth`. `Lift` eases from ground plus girth up to `top` with `Fx.SS`, adds a wobble of 6·sin(q·12) through `KaijuOps.Hold`, and draws `TeleFx` and both tethers. `Drop` lerps from `top` down by q², passes 20·q as the last `Hold` argument, and raises `psyK`. It also draws a downward ring whose radius shrinks from 20·S to 2·S.

The end point is g0 plus girth upward, so the foe's body lands resting on the ground rather than sunk into it. A test should pin down that q=0 and q=1 give exactly `top` and that ground point in both directions. The `aqq` class also gets `jzz`, `t`, `at` and `dir` fields to hold its state. Those names are unclear, and whoever fills them still needs a look.